The generated IL2CPP field accessors in GardenUI, and the similar wrappers in other classes, are cluttered with pointer casts that do nothing. Getters wrap the native object pointer in a `(nint)(void*)` round trip. Setters wrap the field address in `(IntPtr)(void*)(...)` before passing it to the GC write barrier. Some setters skip the round trip and others use it, so the accessors look inconsistent and are harder to audit. I want these accessors written plainly and uniformly, with every field read and write behaving exactly as it does now.

Each GardenUI property follows the same pattern. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, looks up the field offset with `il2cpp_field_get_offset`, and adds the two to get the field's address. Value fields (`currentPage`, `gardenMaxPage`, `inStore`, `inWorld`) are then read or written directly. `inStore` and `inWorld` are stored as a single byte: any nonzero byte reads as true, and a write stores exactly 1 or 0. Reference fields are read as an `IntPtr`, which becomes null or a pooled wrapper. They are written through `il2cpp_gc_wbarrier_set_field`.

The clutter is casting. `Il2CppObjectBaseToPtrNotNull` yields an `IntPtr`, and `nint` is the same type, so `(nint)(void*)` turns a pointer-sized integer into a raw pointer and straight back. The reference-field setters show this already: they assign the call result to `nint intPtr` with no cast. On the write path, `intPtr + offset` is already an `nint`. Converting it to `void*` and then to `IntPtr` before handing it to the write barrier changes nothing either. The casts add noise and make the getters and setters of one property look different for no reason.

I will drop the casts rather than move everything to `byte*` arithmetic, which is what the sibling classes `AbyssLevelEnter` and `AbyssGoods` use. GardenUI already does its arithmetic on `nint` and only makes a typed pointer at the dereference, such as `*(int*)` or `*(IntPtr*)`. Keeping that style means the only edit is removing identity conversions, so the addresses cannot change. `CustomData` gets the same treatment: its `IntPtr` additions lose the `void*` detour, and its dereference becomes `*(nint*)intPtr` directly. In the Abyss classes, only the inner `(void*)` inside the `(byte*)` cast goes. I will not rewrite those classes into the `nint` style in this pass.

Edge cases are few, because nothing here should change behavior. The offset is still added as an `int`, still computed on every access, and still relative to the start of the native object. Null handling stays the same: a zero pointer read from a reference field still returns null, and `Il2CppObjectBaseToPtr(value)` still turns a null assignment into a zero store through the barrier. The boolean fields keep their byte encoding. One thing I need to confirm is that the project's C# language version treats `nint` and `IntPtr` as identity-convertible with `+` defined on `nint`. If it is older, removing the casts could fail to compile or bind to a different operator. The dereferences still need an unsafe context, so the enclosing class or members must stay unsafe.

Beyond GardenUI and the classes already named, other generated wrappers probably contain the same `(void*)` round trips. I want them all cleaned up together so the accessors stay uniform. A project-wide search for `(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull` and for `(void*)intPtr` inside `il2cpp_gc_wbarrier_set_field` calls should find the remaining ones. I also need to avoid touching anything where `void*` is actually needed, rather than a no-op.

A test should pin down that every accessor behaves as before, using a live GardenUI instance in an environment where the IL2CPP runtime is available:
- write and read back `currentPage` and `gardenMaxPage`;
- toggle `inStore` and `inWorld` and confirm the stored byte is 1 or 0;
- assign a GameObject, a list, or a TextMeshProUGUI to each reference field and check the read returns a wrapper for the same native pointer;
- assign null and confirm the read returns null.

Running the same checks on the `AbyssGoods` string field and the `CustomData` array fields would cover the other styles.